When something throws on the UI thread, for example pressing F1 to work a valve with no device attached, the user should see a message box reading "Error! Unhandled Exceptions Found, Please Contact The Developer: " followed by the exception message. The same error, with its stack trace, should be written to VC3PLUS.log. No test covers this today, so a regression could quietly turn it back into a crash or a silent failure. It should be pinned down end to end, through the real program entry point.

For this to be a real check, the exception has to travel the path it takes in use. That means the handler has to catch it, not the test. Calling the form's key handler directly would throw straight into the test. So I run the non-public Program.Main through reflection with CYUSB_STANDIN cleared, so there is no device. A one-shot Timer ticks once the message loop is running. It disposes itself, finds the single open MainForm, and sends a WM_KEYDOWN (0x100) carrying Keys.F1 through the internal XplatUI.SendMessage, also reached by reflection. The valve press then throws inside normal message dispatch. Ui.Answer collects the message box text, and then the tick closes the form so Main returns.

The log needs care. VC3PLUS.log sits in the base directory and builds up across tests, so a plain file read would match lines from earlier runs. I want a Ui.Logged helper. It notes the file length before the action, or zero if the file doesn't exist yet, runs the action, and returns only what was appended. The firmware test that reads the whole log should switch to it as well. That keeps its assertions and drops its local log path.

The test should pin down the exact message box text, including the exception's message. It should also check that the log line comes from VC3PLUS.Program at ERROR level and is followed by a stack frame in VC3PLUS.USBHID.ButtonPress. That frame proves the trace is written and shows where the failure started.